Some comments in the web service tracer still cite internal defect and bug tracker numbers. These numbers mean nothing to anyone reading the code without access to that tracker. Remove those references while keeping each explanation of why the code behaves as it does. Behaviour must not change.

Two comments in this tracer point to tracker entries. One is in the branch where `isServiceContext()` returns true to allow error bubble-up for WCF and web service contexts. The other is in `ITracer_startTrace`, where the probe method name replaces a missing operation name. The numbers are opaque to readers, and the surrounding text already says what matters. The bubble-up comment names the special case. The fallback comment says the post-processing hook may leave '{operationname}' unsubstituted, so the code reads the probe method name instead.

I'm stripping only the identifiers. In the first place, that means deleting the line that holds just the defect number. In the second, I drop the bug-number prefix and keep the "[WebServices]" description. I'm not rewriting the explanations, because they are still accurate. No executable code changes, so nothing needs a test. Other files in the project probably carry similar references and are worth a look.